The tile sheet and the GUI renderer each carry several extra names for the same operation. On the tile sheet, GetTexture only returns GetImage, and DrawEffectFrame, DrawImage and DrawCell all just call DrawTile. On the renderer, DrawFramedTexture, DrawPartialTexture and DrawMirroredTexture all forward unchanged to DrawImage. Readers cannot tell whether these names differ in behaviour, and tile drawing code calls all three renderer variants for what is one operation. Each operation should go by one name, and what appears on screen must stay exactly as it is.

Today the tile drawing branches in `TileSheet` reach the renderer through three names. One branch calls `DrawFramedTexture` with `mode == 7`, another calls `DrawPartialTexture` with `mode == 7`, and others call `DrawFramedTexture` with `mode == 0` and `DrawMirroredTexture` with `mode == 2`. All three renderer methods are one-line forwards to `DrawImage` with the same arguments. The names "partial" and "mirrored" suggest cropping or flipping, but they do neither beyond what `DrawImage` does with its boolean. Near the bottom of the tile sheet, `GetTexture` forwards to `GetImage`, and `DrawEffectFrame`, `DrawImage` and `DrawCell` forward to `DrawTile`. These names carry no meaning, and readers misread them.

I am pointing every call site at the real method instead of marking the aliases obsolete. The aliases add nothing, and an obsolete marker would leave the confusion in place. Each renderer call becomes `renderer.DrawImage` with its arguments untouched. That includes the boolean, so each branch keeps its own `mode == 7`, `mode == 0` or `mode == 2` test, and the comment about mode 7 stays accurate. I am not changing those conditions in this change. Once the tile sheet no longer uses the renderer aliases, I delete them, along with four other forwarding members in that block (`DrawTriangles`, `RestrictArea`, `IntersectRects2`, `UnpackColor`). I then remove the four tile sheet aliases.

Other code has to move with this. The boss attack drawing calls `Sprite.GetTexture()` and `Shadow.GetTexture()`, and those become `GetImage()`. The text animator's `FrameRenderer.DrawCell` calls go to `DrawOutlinedText`. The sprite animation's `GetEffectTexture` and `GetCachedImage` lookups go to `GetCurrentImage`. Anything else still using the removed names needs a look, and the build will report it. A test should draw a tile in modes 0, 2 and 7 through each branch and check that the image, position, anchor, size and boolean reaching `DrawImage` match what the old names produced.